The lighting and macro tests leave some everyday paths unchecked. If a user plays an animation and then saves that same animation as the default, the save must still reach the device, for both custom and predefined animations. Today nothing checks this, so a change that treats "already playing" as "nothing to do" could slip through. The keystroke test also uses only a plain letter combination given as key-downs. It should cover a punctuation key and a keystroke recorded with explicit presses and releases, and the encoded output should match what the user recorded.

The lighting test sets a custom colour animation as the default and expects exactly two reports. The first carries the colour, 00 07 5A 03 01 00 00 FF A5. The second sets the mode, 00 0A 5A 03 04 09 00 01 01 00 01 A5. It makes that call from a clean state. The predefined-animation test loops over the expected table, checks the colour and mode prefixes for each ID, and then probes an unknown ID 99. None of it covers a sequence where the same animation is first played and then saved as the default.

That sequence matters. A lighting layer that remembers the current animation could reasonably skip work when asked for what is already active. If that shortcut ever covers the save-as-default path, the user's choice would silently never be written. I don't know whether the production code has such a check today; that still needs a look. Either way, the test should pin the behaviour. For the custom case I keep a single `blue` instance and call `PlayAnimation` with it. I drain with `File.SettledReports()`, call `File.ClearLog()`, then save the same instance and assert the same two reports as before. Reusing the instance rather than building an equal one is deliberate, because a reference-equality shortcut would be the likeliest to misfire.

For predefined animations I take ID 26 from the loaded list. I play it with `PlayCustomizedPredifinedAnimation`, drain and clear, then call `SetDefaultPredefinedAnimation` with the same object. Here I only assert that two reports come out, not their bytes. The per-ID byte checks already live in the loop above, and the point now is only that the save is not swallowed. This goes before the existing ClearLog and unknown-ID probe, so that check still starts from a clean log.

On the macro side, the current `copy` keystroke lists only key-downs for Ctrl (0x11) and C (0x43). Its expected encoding still contains Ctrl, C, C up, Ctrl up and the end marker, so the encoder evidently synthesises releases. Two things go untested. One is a keystroke recorded with explicit releases, which is what the recorder likely produces. With explicit releases the output must not double the up events. The other is a key outside the letter range, whose virtual-key to HID mapping is less trivial. I replace `copy` with Ctrl+; recorded as four events: 0x11 down, 0xBA down, 0xBA with flag 1, 0x11 with flag 1.

The expected report keeps the same shape as before. Only the key usage changes, from 06 to 33, in the press and release positions. The payload ends ...01 E0 00 01 33 00 81 33 00 81 E0 in the report 00 13 5A 21 00 00 01. The button list passes the new variable in place of the old one. The switch-codes report, the header 00 08 5A 21 00 00 03 0F 00 A5 for button 3, the recorded macro and the enable mask all stay the same. So a failure will point straight at key mapping or release handling.

No production code changes here. If these assertions fail, that exposes a real gap in the lighting or macro encoder to fix separately, not a reason to loosen the tests. The new comments say what each scenario protects: played first, the animation is still saved as the default; Ctrl+; as recorded, each key pressed and released.